The default window size of 658 by 378 is typed as bare numbers in several places in the main window, even though the registry class already defines these defaults. The collapsed-list width test also hard-codes 3. These copies can silently drift apart. Each value should live in one place so that changing a default changes it everywhere.

CRegistry already defines WINDOW_WIDTH_DEFAULT and WINDOW_HEIGHT_DEFAULT as 658 and 378, but they are private. So InitWindowPosSize and the reset branch that calls SettingCenterChangeSize repeat the literals 658 and 378. I'll make the two constants public and have the main window refer to CRegistry.WINDOW_WIDTH_DEFAULT and CRegistry.WINDOW_HEIGHT_DEFAULT. That is better than declaring a second pair in the window class, which would just move the duplication somewhere else. In the same way, the tray menu and the context menu both compare gcdMediaList.ActualWidth against a literal 3. A comment even warns that it has to match MIN_MEDIALIST_WIDTH, so both checks should use that constant. The comparison is an exact double equality, and that behaviour stays the same as long as the constant's value is 3, which I still need to confirm.

While I'm here, I'll tidy small things that don't change behaviour. The URL and exe-name getters in CRegistry can return GetRegStr directly instead of going through a temporary variable and a self-qualified CRegistry call. The two LoadChannelXML call sites can drop their throwaway cch local. A test should check that a reset window comes back to 658 by 378, centred in the work area. It should also check that the menu labels still switch between open and closed when the list collapses to its minimum width.